Grammar errors from the recursive-descent parser generator are useless: when a rule is malformed, the exception message does not describe the problem, and some messages do not even match the arguments passed to them. Authors cannot tell what went wrong or where. Separately, generated parsers treat optional brackets and repetition braces the wrong way round: `[ ... ]` behaves like a loop and `{ ... }` like a single optional pass, so a rule such as `Term { 'Plus' Term }` does not accept sums of more than two terms. Rule parsing should report clear, specific errors and handle both constructs correctly.

The rule-text parser reads a rule character by character and builds a tree of `MarkupNode`s, then flattens it. Every error path throws `InvalidGrammarException` with a message built from `Module.DecodeString("", id)`. The first argument is always empty, so the result is unclear at best. Worse, the ids are shared by unrelated sites. Id 14 is used for "alternative with nothing before it", "unexpected closing character" and "empty expression", and those calls pass different argument sets: some pass the rule name and context, others pass the offending character first. In the reference parsers, each local `messageId = 2` feeds five or six different throw sites. At most one format string could fit all of those argument lists, so the messages cannot be right. The same helper is used for the carriage-return character stripped in the entry method and for the end-of-input text in `GetContext`.

I will replace each call with a literal message written for its own situation and its own placeholders. "Unexpected '{0}' in the rule '{1}' near '{2}'" covers a stray character. "The rule '{1}' references the unknown rule "{0}"" keeps the existing argument order of name then rule name. Other messages cover an empty expression, a dangling alternative, a reference without a name, an invalid character in a reference, invalid markup in a reference, an unterminated reference, an invalid comment and unterminated markup. The entry method will strip `"\r"` explicitly, and `GetContext` will return `"<end of rule>"` when the position is at the end. The `messageId` locals then have no purpose, so I will delete them. I could have kept a lookup by id, but no table ties ids to text, and ids are already being reused for mismatched formats. Literal strings at each throw site make the placeholder count visible next to the arguments.

The second problem is in `ParseExpression`. The `[` case creates a node with kind 7 and the `{` case creates one with kind 6. Those kind numbers are probably read elsewhere, by `Flatten` and the code generator's first-set and emission logic, with 6 meaning optional and 7 meaning repetition. That is why `{ 'Plus' Term }` loops at most once. I will swap the two so that `[` builds kind 6 and `{` builds kind 7. I still need to check the consumers of `kind` to confirm that mapping before relying on it. Changing the consumers instead would touch far more code and risk breaking anything else that already assumes 6 and 7 mean optional and repeat.

Edge cases to watch. The dangling-alternative check fires only when `node.children.Count == 0` at a `|`. The empty-expression check runs after the loop, so `[ ]` or `{ }` with nothing inside should give the empty-expression message, not a crash. In `GetContext`, the at-end branch still has an inner condition ahead of the new literal, and that should be left alone. The unknown-rule message has no `GetContext` argument, so its format string must not include a `{2}`.

The generator side has the same kind of problems, and other files get the same treatment. `ParserGrammar.GetSymbolIndex` gets a literal "token not defined" message. The VB doc-comment replacement of `///` becomes `'''`. The indentation and condition-emission code gets real keywords such as "End ", "Next", "Else", "IsInMultiMatchSet(" and a `LookAheadToken` reference. Without those, even a correctly parsed rule would not produce compilable output.

A test should define a small expression grammar with a `{ 'Plus' Term }` repetition and a parenthesised alternative. It should generate and compile the C# parser, then check that input like "1+2+3" yields nested binary expressions with no syntax errors. Further cases should confirm that a reference to an undefined rule, an unterminated `"..."` reference and a stray `]` each raise `InvalidGrammarException`, with messages that name the rule and, where relevant, the offending character.